The timeline panel's drawing and hit-testing code is hard to read because several local names say the opposite of what they hold, or say nothing at all. A value in pixels per frame is called framesPerPixel. A value in frames per pixel is called pixelsPerFrame. Two rectangles have meaningless names. A literal is written as 04 where 4 is meant. Please make these names and literals match what they hold, so that future changes to the marker, selection and click-to-frame maths aren't led astray. Behaviour must stay exactly the same.

In the paint code there are two scales. pixelsPerFrame divides the usable width, which is the bar width minus MARKER_WIDTH, by TotalFrames. The code uses it to place the visible window around the marker. The second value, framesPerPixel, divides the full progressArea.Width by TotalFrames, so it is also pixels per frame. It is just based on the whole bar and not the usable width. It converts drag.Start, drag.End, selection.Start and selection.End from frames into X offsets. The name states the inverse unit, which invites someone to "fix" the maths by dividing instead of multiplying.

The click handler has the mirror problem. It computes TotalFrames divided by layout.ProgressBarBar.Width and calls it pixelsPerFrame. It then multiplies a pixel offset by it to get a frame. That is frames per pixel. The comment beside it already describes it that way: 3000 frames over 600 px gives 5, so 120 px maps to frame 600.

I don't want to simply swap the two names. That would leave two different quantities in the paint method, both called pixels per frame, and they differ on purpose. One excludes the marker width and one doesn't. So in paint I keep pixelsPerFrame for the usable-width scale and call the full-bar scale barPixelsPerFrame. That signals it is based on the whole progressArea width. In the click handler the value becomes framesPerPixel, which now matches its use and the comment. The two methods don't share these locals, so the reuse of a name across methods can't collide.

Two other names say nothing. rectt is the small nub square drawn under each cue line; its comment calls it a nub. thele is the colour swatch drawn in a section when it is wider than twice its height. I'll call them nubRect and swatchRect. The "04" in the displayStart and displayEnd expressions is a plain integer 4. The comment says it is half of MARKER_WIDTH. Writing it as 4 removes the look of an octal or padded literal and doesn't change its value. I'm leaving it as a literal and not deriving it from MARKER_WIDTH. The task is renaming only, and I haven't confirmed MARKER_WIDTH's type or value here.

Every edit is a local rename or a literal with the same numeric value. The arithmetic, the operand order and the float and int conversions stay as they are, so the drawn output and the clicked frame should be identical. I need to catch every use of each renamed local. framesPerPixel is used four times in the selection drawing. The cue and section rectangles are each used once after they are declared. The old name pixelsPerFrame in the click handler must not be left half-renamed. Nothing outside these methods can refer to locals, so no other file changes.

A test, if I add one, should pin the behaviour that the names now describe, so a later refactor can't quietly swap the scales. With a 600 px bar and 3000 frames, a click 120 px in should give frame 600. A stored selection should be drawn at progressArea.X plus Start times the full-width ratio, not the marker-adjusted ratio. The marker and visible window should stay centred 4 px past markerPosition.